In the friends/foes panel, switching the in-jail or out-of-jail filter while viewing a later page keeps the old page number and the old page buttons. A filtered list with fewer pages then asks for a page that may not exist. Changing the filter should return to page 1 and show page buttons that match the new result count.

Today both jail checkbox handlers clear the opposite checkbox and then call ReloadTable. They leave currentPage untouched, so the request for the filtered list still carries whatever page the user was on, for example page 3. In ReloadTable, ConstructThePagesMenu runs only when pagesMenuReset is set. The existing comment says that flag is set only after a tab change or on first open, so after a filter change the page buttons from the unfiltered list stay on screen.

The fix is to copy what a tab change presumably already does. In each handler, before ReloadTable, I set currentPage to 1 and pagesMenuReset to true. Resetting the flag alone would not be enough, because the request would still ask for the stale page. The comment next to the pagesMenuReset check needs to mention filter changes as well. A test should open the foes tab, move to page 3, tick inJailCheckBox, and then check that the request carries pages=1 and that the menu shows page 1 but no page 3 button.